The test files each reach into ImageView's private fields and handlers with their own copies of the reflection code: an inline GetMethod call in one, a private Invoke helper in another, and private Call/Set helpers in a third. That duplication should go. All the tests should drive private members through one shared place, so the calls read the same everywhere.

In this test, the drag-and-drop case reaches tabControl_DragDrop with a long typeof(ImageView).GetMethod(...).Invoke chain using BindingFlags.Instance | BindingFlags.NonPublic. The tab tests have a static Invoke helper with the same body. The raster tests keep their own Call and Set helpers, which look members up with a binding set named Any, defined elsewhere. None of these can be shared, and the inline form is hard to read at the call site. I'll give the Ui helper class public Set and Call methods. They resolve the member on owner.GetType() with Instance, NonPublic and Public, so they work on ImageView and also on dialogs such as TiltLine. Call takes params object[]. It returns nothing, and no caller uses a result.

Here the drag-drop call becomes Ui.Call(view, "tabControl_DragDrop", sender, args). System.Reflection is then unused in this file, so its using goes. The other test files swap their local helpers for Ui.Call and Ui.Set and delete them. Behaviour stays the same, and the existing assertions, such as the selected tab's Raster Filename matching the dropped path, keep checking it.